The user queries still authorize against the old editor-level constant from the legacy permission set. Other query classes are moving to the single permission enum with its renamed levels. While both schemes exist side by side, it is hard to tell which level actually guards fetching the current user, looking up users, listing users and issuing an access token. The trimming of permission options for editor-level callers also still keys off the old name. These checks should use the same unified permission levels as the rest of the GraphQL queries, and the gates should stay at the equivalent level.

Each entry point in this user-query class calls AuthServices.ValidateAndAuthorize and passes SKYLINE_PERMISSIONS.EDITOR. That covers GetCurrentUserAsync, the single-user lookup, GetUsersAsync and the token method. GetUsersAsync also reads the returned permission level from contextDetails.Item3 and compares it to UserPermissionType.Editor to decide whether to strip one entry from the metadata enum list. So this file mixes two naming schemes, the legacy constant set for the gate and the enum for the returned level. Neighbouring query classes are being moved onto UserPermissionType with new member names. MASTER becomes SuperAdmin, REPORTS_VIEW becomes SiteAdmin and Manager becomes Publisher. This file needs to follow so that one vocabulary is used everywhere.

The editor tier maps to UserPermissionType.Publisher. Manager-level data-source queries elsewhere are also moving to Publisher, which suggests the old editor and manager tiers collapse into one level. I swap the argument in all four gate calls and change the Item3 comparison to Publisher as well. If I left the comparison on Editor, the metadata trimming would probably stop firing, or stop compiling, once Editor is no longer the value returned for these callers. I keep the existing ValidateAndAuthorize signature and don't add a mapping shim from the old constants. A shim would keep two names alive for the same level, and removing that duplication is the point of this work.

The riskiest part is the metadata branch. It removes the entry at index 3 of whatever BuildEnumsMetaData<UserPermissionType> returns, and the surrounding comment already warns that this depends on enum order. If renaming members also reordered UserPermissionType, index 3 may now point at a different level. I need to look at the enum's current order before trusting that branch. The nearby comments still talk about "Editors" and the "EDITOR check". They don't affect behaviour, but they now describe a name the code no longer uses, so they're worth a follow-up.

Tests should check four things. A Publisher-level caller can get the current user, look up users, list users and receive a token. A caller below that level is rejected. When a Publisher-level caller lists users, the returned metadata leaves out exactly the intended permission entry. A SuperAdmin caller still receives the full list. The other renamed gates, SuperAdmin for restart and site listing and SiteAdmin for reports, deserve a similar allow and deny pair to confirm that the level mapping holds.